The SharpDX version this project builds against no longer offers an OnRelease hook on ComObject, so NativeComBase does not compile. Even if it did, its buffer would no longer be freed when the native pointer goes away. Cleanup should run on the hook SharpDX actually calls, without double frees.

Right now NativeComBase overrides OnRelease(IntPtr). The override calls ReleaseBuffer and then the base method. ReleaseBuffer only acts when buffer is non-null, and its comment says it nulls the field afterwards, so calling it from both Dispose and the release hook is harmless. The SharpDX base class now probably exposes NativePointerUpdated(IntPtr) in place of OnRelease. I'm moving the override to that hook and still chaining to the base, rather than dropping the override and relying on Dispose alone. Code that releases or swaps the native pointer without disposing the wrapper would otherwise leak the buffer.

There is one edge case. NativePointerUpdated likely fires whenever the pointer is assigned, not only when it is cleared. I need to check whether the buffer can already exist when a pointer is first set, because that would free it too early. I'll update the doc comment on ReleaseBuffer to name the new hook. A test should show three things: disposing releases the buffer exactly once, clearing the native pointer releases it, and a later Dispose does not release it a second time.